The method that turns a semicolon-separated string of bottom-event codes into a semicolon-separated string of display names uses two locals named aaa and bbb. Nothing in those names says that one holds the code cut from the input and the other holds the name found for it, or the code itself when the lookup fails. This makes the loop and the tail handling hard to read and review. The locals should get descriptive names that match the naming style used elsewhere in the project, and the method's output must stay exactly the same.

The method walks sBaseCutSetStr with IndexOf(';'). For each piece it takes a substring into aaa and looks it up in m_htBotEventCodeNameTalbe. It sets bbb to the mapped name, or to aaa itself when the key is missing, and appends bbb to sNameCutSeqStr with a ';' separator unless the result is still empty. The piece after the last ';' is handled again after the loop, with the same lookup and append logic. That means the two cryptic names appear in two places, and a reader has to trace each use to learn that one is a code and the other is a name.

I'm renaming aaa to sEventCode and bbb to sEventName. The prefix-plus-meaning style matches what the surrounding project uses, such as sNameCutSeqStr and nIndFrom, and the parallel renames going on in other files (sSpareName, htLambdaList, nbtOrg/nbtDst). I considered folding the duplicated lookup-and-append into a helper, or replacing the manual scan with Split. Either would change structure and could shift edge-case behaviour. For example, the loop stops when IndexOf returns 0, because the condition is nInd > 0, and a Split-based version would not reproduce that in the same way. So I'm keeping this a pure rename. The table field's misspelling, Talbe, stays as it is, because renaming a field reaches beyond this method.

Both names must change in their declarations, in the loop body and in the trailing block, and nothing else does. sEventName keeps its initial empty-string value. Because the change is identifier-only, existing behaviour should be preserved exactly. A test should still pin it down with a mapped code, an unmapped code that passes through unchanged, a single code with no ';', and a multi-code string, checking the joined output before and after.